When a decor slot is opened in the Halloween decor screen, the item selection panel should start on the item the slot currently has. Right now the panel's initial item and the guest VIP icons on decor rows can come from the wrong item data.

In HalloweenDecorUI, opening the selection for a slot calls ShowDecorItemSelection with decorItemList[selectedIndex].Id. That is the list entry at the selected index, and it may not be the item installed in selectedSlot. The panel should open on what the slot actually holds, so I'll pass selectedSlot.CurrentItemInfo.Id. PreviewSelectedSlot still uses decorItemList[selectedIndex].Id, and I'm leaving it as it is. I should check that CurrentItemInfo is never null for a slot that reaches this path.

DecorItemUI has a related problem. Its base-info SetInfo calls EnableGuestVipIcon(this.itemData), which is the PlayerDecorItem stored by a different SetInfo call. That value can be stale or unset, instead of the DecorItemInfo just passed in. I'll change EnableGuestVipIcon to take a DecorItemInfo. The base-info path passes its parameter, and RefreshUI passes itemData.BaseInfo. Tests should cover two things: the selection panel opens on the slot's current item, and a row filled from base info alone shows VIP icons for its own guests.